When several skinned meshes are combined into one, the result renders wrong. If any source renderer has no main texture, the atlas rectangles no longer match the meshes, so later meshes get another mesh's texture region. At the boundary between two source meshes, the first vertex of the next mesh is mapped with the previous mesh's atlas rectangle. The combined mesh is also skinned with a pose offset whenever the combining object is not at the origin. The combined character should keep each part's own texture and its correct rest pose.

The combiner builds a list of textures for the atlas and records a vertex count per renderer. A texture is added only when the renderer's material has a mainTexture. A renderer without one still contributes a mesh and a vertex count, but no atlas entry. After packing, the aUVs rectangles are then offset from the per-mesh vertex ranges, and the last meshes can index past the rectangle list. I'll push a 1x1 Texture2D placeholder in the else branch so there is exactly one atlas slot per mesh. That is simpler than filtering meshes out or keeping a separate index map.

In the UV remap loop, the current code writes aUVs2[i] first and only afterwards checks whether i has reached aVertexAmount[aCurrentTexture] + aVertByAmount and advances aCurrentTexture. The first vertex of each new mesh is therefore remapped with the previous mesh's rectangle. Moving the boundary check ahead of the two Lerp assignments fixes this off-by-one. A mesh with zero vertices would still only advance one step per vertex, so that case probably needs a separate look.

The bind poses are currently aBones[i].worldToLocalMatrix multiplied by transform.worldToLocalMatrix. That multiplies by the wrong matrix, and it bakes in the combiner's transform, which is why placement off the origin gives a visible offset. I'll use the bone's worldToLocalMatrix alone. A test should combine a textured and an untextured mesh on an object away from the origin, then check that each vertex's UV lies inside its own mesh's atlas rectangle, including the first vertex of every mesh.